The comments around the administrator log's timestamp handling describe a "dd/mm/yyyy HH:mm:ss" timestamp, but the log's timestamps look like "2020-01-10:08-00-00". The comments should match the real format so readers aren't misled. A leftover Blowfish import should also go.

When the code takes the leading timestamp off a decrypted administrator log, it takes a fixed number of characters. That count is the length of a format string literal, "dd/mm/yyyy HH:mm:ss". The comment beside it, and the example in the comment near the GetCurrentFormattedTime call, both use that slash-separated format. The timestamps in the log are probably in the "yyyy-MM-dd:HH-mm-ss" form, which is what GetCurrentFormattedTime in DateStringConverter should produce, though I still need to confirm that. I'll switch the literal and both comments to the real format. Both strings are 19 characters, so the Substring length stays the same and behaviour does not change. Only the documentation gets more accurate. The file also has a using directive for Blowfish_NET. Before dropping it, I need to check that nothing in this file still refers to a Blowfish type.

A test should build a log that starts with a timestamp from GetCurrentFormattedTime. It should check that the extracted record ends with exactly those 19 characters, with no part of the text after it.